Comments in the stale, out-of-build FirWindow copy still point to FirWindow.2.cs. That numbered name tells readers nothing about where the live field initializers and constructor lambdas are. The comments should name the descriptive partial file, so anyone comparing the stale copies against the live code finds the right source.

This file holds leftover copies of FirWindow members that are kept out of the build. The header says the fields are declared here without the starting values that the live file gives them. A later comment says the named handlers, such as InitialRevealFallbackTick, repeat the constructor's lambdas. Both comments cite FirWindow.2.cs. The partial files are moving to descriptive names, and FirWindow.2.cs is being referred to as FirWindow.Construction.cs. The numbered reference needs updating so it doesn't dangle. EditorWindow comments are getting the same kind of fix, from EditorWindow.4.cs to EditorWindow.Constructor.cs in its stale copies and from .11.cs to .WindowMessages.cs above its Win32 imports.

I'm changing only comment text, with no code and nothing compiled, so there is no behaviour to test. The one check is to search the project for any other lingering "FirWindow.2.cs" mentions, for example in the README that the header points to.